When a Win32 app launch fails because it needs elevation, the app should be removed from the catalog. Today this only works when the system error message is in English. On localized Windows the entry stays and keeps failing. The behavior should not depend on the OS language.

In DoAppLaunch, the exception handler logs a warning. It then compares ex.Message with the literal "The requested operation requires elevation" and, on a match, calls AppCataloger.Instance.RemoveCatalogEntry(appName). Both branches set ERR_GENERAL. The message text comes from the system and is localized, so on a non-English install the comparison never matches and the catalog entry is never removed. The stable signal is the Win32 error code. ERROR_ELEVATION_REQUIRED is 740, and it is exposed as NativeErrorCode on System.ComponentModel.Win32Exception.

I'll cast the caught exception with "as" and use the null-conditional operator. A non-Win32 exception then yields null, which is not equal to 740, and falls through to the non-removal path as before. I'm not doing a culture-insensitive or substring match on the text, because that still depends on the language. The status code and the log line stay as they are. A test should raise Win32Exception(740) and confirm the entry is removed, and raise a different code or exception type and confirm it is not.